The result area of the form has a fixed width for its single column. The panel's contents (the suggestion label, the info label, the info panel) do not follow the form when it is resized or shown at a different size or DPI. Instead they get clipped or leave empty space. The column should fill whatever width the panel has.

Right now resultTableLayoutPanel has ColumnCount 1, and its only column style is SizeType.Absolute at 996F. The column stays 996 pixels wide no matter how wide the panel is. The controls docked in that column (lbeSuggest in row 2, lbeInfo in row 4, infoPanel in row 5) can only be as wide as the column, so they don't stretch or shrink with the window. I'm switching the style to SizeType.Percent at 100F, so the single column takes the panel's full client width. I'm not choosing AutoSize, which would size the column to its contents rather than the container.

Whether the panel itself resizes with the form depends on its Dock or Anchor settings elsewhere in the designer, so I still need to check those. A manual check should confirm that the labels and infoPanel widen and narrow with the form and are never clipped at the right edge.